The ShowDropdown property gets out of step with the dropdown menu. When ShowDropDown opens or collapses the menu, it raises a change notification for ShowDropdown, but the property keeps its constructor value. Bindings therefore read a stale value. ShowDropdown should always match what the menu actually shows.

ShowDropdown has a private setter and is assigned only in the constructor. The ShowDropDown method sets DropDown.Visibility to Visible when show is true and the menu is not already visible. It sets it to Collapsed when show is false and the menu is visible. In both cases it calls OnPropertyChanged("ShowDropdown"). That notification announces a change that never happened, because the property itself is never updated, so anything bound to it re-reads the old constructor value. The fix is to assign ShowDropdown in the same statement that sets the menu's Visibility, before the notification fires. I'm keeping the stored property rather than making it compute from DropDown.Visibility, because the constructor sets it on its own and the dropdown is probably created lazily (IsDropDownCreated).

The doc comment currently says ShowDropdown is assigned only in the constructor, so it has to change too. The branches where nothing changes (already visible, or already hidden) should still raise no notification. A test should call ShowDropDown(true) and then ShowDropDown(false). After each call it should check that ShowDropdown equals DropDown.Visibility, and that exactly one ShowDropdown notification is raised per real transition.